Other code that reads arena state needs names it can use directly: a nested participant object should expose its chosen pet under a plain name, and the arena manager should expose the player's own seat and both sides' roles. Without these, callers building action commands or addressing the arena floor have no direct way to reach these values.

The manager already keeps mMySeatID, myRole and peerRole, and it wraps them in several read-only getters: Value returns the seat, and MyOpponentProfile and mCurProcess both return peerRole. The nested class has chosenArtifact, a PetData, behind a get/set property. Code elsewhere probably refers to these under other names, such as pet, Mode, currFloor and targetFloor. So I am adding thin read-only aliases over the existing fields and not renaming anything, because the existing getters may have their own callers. Mode returns the own seat, since an action command's first parameter names a side. currFloor returns myRole and targetFloor returns peerRole.

These are read-only, so no writes can go through them. The other callers need checking so that they use the new names. A test should confirm that each alias returns the same value as its backing field, that currFloor and targetFloor are not swapped, and that pet follows any change to chosenArtifact.